After the database cleanup tool runs, every trigger it disabled (those whose name contains "delete") is left disabled. Nothing switches them back on. The database is then without its delete triggers until someone re-enables them by hand. This happens on success and also when a group cleanup fails. The tool should always restore those triggers before it exits, and the final state should be the same as before the run.

The program creates the auxiliary delete procedure and runs the DISABLE_TRIGGERS setting, which cursors over sys.triggers joined to sys.tables and disables those matching '%delete%'. It then calls CleanGroups for Grupo 1–3 and DropAuxObjects. No step undoes the disable. If a CleanGroups call throws, even the drop is skipped. I'll add an application-scoped ENABLE_TRIGGERS string setting that mirrors DISABLE_TRIGGERS: same LIKE filter, same QUOTENAME schema.table form, ENABLE TRIGGER instead of DISABLE. Keeping the same filter means it re-enables exactly the set that was disabled. Keeping it as a setting, not inline SQL, matches how the other scripts are stored.

In Program, I'll wrap the three CleanGroups calls in try/finally. The finally runs DropAuxObjects and then a new EnableTriggers that executes the setting on _sqlCnn and prints a status line. Because EnableTriggers runs right after DropAuxObjects, a WaitTask dot loop may still be active. I'll make taskFinished volatile and add a taskNumber counter so an older loop stops when a newer one starts. The existing end-to-end test should now expect all triggers "enabled", no leftover procedure, and the "Desabilitando triggers" message in the output.